The comments in the slot test class and its test methods open with internal work-item labels such as "Job 8:", "Job 45:" and "Job 10:". These numbers mean nothing to anyone reading the tests and only add noise. The comments should describe the behaviour under test in plain words. The tests themselves, and what they check, stay exactly as they are.

The comment on SlotTests describes the SlotGameEx machine as entered from the start's slot run and played through the down bar against START_GAME_EX, SPIN_EX and NEXT_FEVER_EX. It opens with "Job 8:". The comment on the big-win share-window test opens with "Job 45:", and the one on the goals test opens with "Job 10:". These labels point at some outside tracking scheme. A reader of the tests can't resolve them, and they will go stale, while the rest of each sentence already says what is being tested. So I strip only the prefix and capitalise the word that now starts the sentence. I don't reword anything else. The details about the 10-times-bet big-win threshold, SHARE_COUPON, the banned BET goal and the "000101" sync stay as written.

I'm not touching test logic, so no assertions or behaviour change, and no new test is needed. Running the suite should show it still passes unchanged. Other test files probably carry the same "Job N:" style, so I should search the project for that pattern and clean them the same way, so that the convention doesn't survive elsewhere.